The XML response parser works, but it is hard to maintain. The tag name "response" is typed out as a string literal in several separate lookups, so a typo or a future rename in one place would silently break only that path. The boolean that records whether a single response body already wraps the list has a meaningless name, and one call casts a value that is already an XmlElement. I want this tidied so the tag name is defined once and the list-detection logic reads clearly. The parsing behaviour must stay exactly as it is today.

Today the parser finds response elements with GetElementsByTagName("response") in three places. The first is when it decides whether a list-typed single property is wrapped. The second is when it grabs the first response element to append the method and requestId nodes before calling parseXmlToObj. The third is inside parserForArrayMemberInResponse, where it renames the sibling response nodes. Nothing ties these three strings together, and GetElementsByTagName matches case-sensitively, so a drift in any one of them would fail quietly on just that branch.

I want all three lookups to go through one class-level constant, RESPONSE. Before I swap the literals, I need to check whether such a constant already exists in the class. If it does not, I define it with the value "response", exactly the same text and case, so the lookups keep matching the same nodes. I am only replacing these strings; hoisting the lookups into a shared helper would be a bigger change than this cleanup needs.

The local named flag is set to true when a child of the single response node matches the list property's name, ignoring case. It really answers one question: is the list already wrapped? So I rename it listIsWrapped and leave the loop and the negated check unchanged. The nearby comment already says "wrapped", so the new name matches it. In parserForArrayMemberInResponse, root is already declared as XmlElement, so the (XmlElement) cast on the final parseXmlToObj call does nothing and can go. The cast on responseEle has to stay, because that value is an XmlNode.

None of this should change behaviour, so tests should cover the three existing outcomes. The first is several sibling response elements parsed as a bare list. The second is a single response whose child matches the property name, treated as wrapped. The third is a single response with no such child, treated as a one-item bare list. Each should produce the same objects as before, and the method and requestId values should still bind.